The network adapter service still works, but it is hard to read, and the names mislead. The set that collects every adapter's PnP ID is called "enabledHardwareDeviceIds", although it also holds disabled adapters. The value read back from saved settings is called "changeTo", although it records whether the device was operational. Other names are misspelled ("pniDeviceId", "statustr") or cased inconsistently ("anychange"). The async wrappers around the switching work are written more verbosely than needed. I want names that say what each value holds and simpler wrappers, with no change in behaviour or log output.

At present DisableAdapters and EnableAdapters wrap SwitchStatesTo in Task<bool>.Run with a block-bodied lambda. Run is a static member of the non-generic Task, so naming the generic type only obscures which overload the call reaches. Plain Task.Run with an expression lambda infers Task<bool> from SwitchStatesTo's return type. The result and the threading behaviour stay the same, and the code is clearer.

The snapshot method is the main source of confusion. Its first loop adds every adapter whose name, NetEnabled, NetConnectionStatus and PNPDeviceID can all be read. The comment says NetEnabled is ignored for selection. Yet the set is named enabledHardwareDeviceIds, which suggests only enabled adapters land in it. I am renaming it adapterDeviceIds. The local pniDeviceId is a misspelling of the PnP device ID it holds, so it becomes pnpDeviceId. The first loop's statusstr actually holds NetConnectionStatus, so I call it connectionStatus. In the second loop the same name holds the PnP entity's Status property, so there it becomes status. The two loops then no longer share one vague name for two different WMI properties. They sit in separate foreach scopes, but I still need to confirm the method declares no other local or field called status that would clash.

In SwitchStatesTo, the out variable from NetworkAdapterDeviceStates.TryGetValue is named changeTo. That reads as the target state, but the snapshot stores hardwareOperational under each lowercased device ID. So the value means "was operational when saved", and the enable branch checks it to decide whether to call Enable. Calling it wasOperational makes that branch read correctly. The disable path ignores the value entirely, and the name now makes clear why it has no part there. anychange becomes anyChange for consistent camel case. StatusIsOperational's parameter statustr becomes status. Its comparisons stay exact and case-sensitive against "OK", "Degraded" and "Pred Fail", and the comment warning against changing that stays in place.

This is a pure rename, so behaviour must not shift anywhere. The interpolated log messages keep their literal text and only change the variable names inside the braces, so the output is the same. The set keeps its OrdinalIgnoreCase comparer. Dictionary keys are still lowercased with ToLower. The matched ID is still removed from the set to prevent a duplicate Add, and the lock on _wmiLock is untouched. I am deliberately not reworking any logic while doing this, because mixing a behaviour change into a readability pass would make both harder to review.

Two other services have the same kind of noise, and I am tidying them in the same pass. The Wi-Fi radio toggle assigns the Task.Run result to success and then returns success, so it can return the awaited task directly. The file dialog helper copies dlg.FileName into a local just to return it. Neither touches control flow beyond removing the redundant local or reassignment, and the Wi-Fi method's catch block still covers the awaited call.

Since nothing observable changes, existing tests should pass unchanged, and a build confirms the renames are complete. If I add coverage, it should pin down StatusIsOperational. It should return true for "OK", "Degraded" and "Pred Fail", and false for an empty string and for other casings such as "ok". That guards the documented contract against a careless edit. A test could also check that EnableAdapters and DisableAdapters still surface SwitchStatesTo's boolean result, though that probably needs the WMI access abstracted first.